Slab reinforcement always places bars in both directions of each floor's bay boundary, even when the chosen slab system is 1-way X or 1-way Y. A 1-way slab should get bars in its span direction only, for both bottom and top layers. The dialog text should say so too.

Today the floor loop in RebarWorkflow hard-codes directions to 2 and offset to 0 before calling AddSlab for the bottom and top layers. So the selected system never reaches the bar placement, and every floor gets both directions. Direction 0 runs from corner 0 to corner 1, and direction 1 runs from corner 0 to corner 3. It looks like `system` is an index where 0 is 1-way X, 1 is 1-way Y, and higher values are 2-way and wire mesh. I should confirm that ordering against the dialog's choice list. If it holds, I only need to derive directions and offset from it: one direction for system < 2, and offset 1 only for 1-way Y. AddSlab already takes both values, so I don't need a new parameter or a filter applied after generation.

The dialog note should also mention the one-way case. For the test, I'll rerun an existing two-direction slab as 1-way Y. It should keep only the direction-1 tags for both bays and remove the direction-0 bars already placed in the document.